Parts of the level controller are hard to read and easy to break by accident. The player's car and its controls are held in variables called `carSelected` and `player2`. The notification handlers keep throwaway locals with vague names such as `success`, `boolValue` and `floatValue`. Worst, the minimum enemy spawn time borrows the life-bar colour threshold because it happens to equal 0.4. Retuning the life bar would then quietly change enemy spawning too. I want this code tidied so names say what things are and each tuning value stands on its own. Gameplay must behave exactly as it does now.

When the level starts, the controller instantiates the chosen car from `Cars[CarSelected]` at `StartPoint`. It wires up that car's `PlayerControls`, parents the car to the controller and calls `Init`. The locals are named `carSelected` and `player2`. The first reads like the `CarSelected` index field, and the second hints at a second player that doesn't exist. I'll call them `playerCar` and `playerControls`. Nothing else changes in that block: the same assignments run in the same order.

The real hazard is in the spawn logic. In the multiple-enemies branch, `EnemyMinSpawnTime` is set to `CHANGE_COLOR_LIFE_BAR`. That constant belongs to `OnReceiveDamage`, where it marks the fill level at which the life bar turns red. The comment next to it even admits the minimum "reuses the 0.4 life-bar threshold as a spawn time". The two values mean different things and share only a number. I'll set the minimum to a plain 0.4f so spawn tuning and life-bar tuning no longer depend on each other. I'll also trim the comment so it describes only the max-spawn formula, which stays as it is. I could add a separate named constant for the spawn minimum. But the max spawn time in the same branch already uses inline literals, so a literal matches what's around it. The old comment puts the threshold at 0.4, so the minimum keeps its current value. I should still check the constant's declaration to confirm that, because if it differs, this cleanup would change behaviour.

The notification handlers each cast `note` into a local and use it once. In the video-shown handler, and in both hit handlers that feed `OnReceiveDamage`, I'll inline the cast, as in `(note as FloatNotification).varFloat`. This doesn't change failure behaviour. Before, a wrong notification type gave a null local that was dereferenced at its one use. Now the inline cast is dereferenced directly. Either way it throws a null reference at the same point, and the existing comment already says the cast assumes the right type. In the no-videos branch, `success` names the message box confusingly, so it becomes `noVideosMessage`. The `OnMessageClose` hookup is unchanged. There is also a small comment fix: the reused notification's field is `type`, not "Type".

In `OnReceiveDamage`, the temporary `damageAmount` and the explicit `(float)` cast on `PLAYER_MAX_LIFE` can go. `damage` is already a float, so `damage / PLAYER_MAX_LIFE` divides as floats whether the constant is an int or a float. The fill drops by the same amount, and the colour-change check below it is untouched.

No other file needs changing. Every rename is local to one method, and all public fields (`StartPosition`, `GamePlayPosition`, `GameCamera`) and notification types stay the same. The one thing I'll check is whether anything else reads `CHANGE_COLOR_LIFE_BAR` and assumes it drives spawning. That's unlikely, but the constant's coupling is exactly what this change removes.

Tests should confirm nothing observable moves. Past the multiple-enemies point, `EnemyMinSpawnTime` should be 0.4. `EnemyMaxSpawnTime` should be 2.0 at a score of 1000 and 0.5 at 4000 and above. Changing `CHANGE_COLOR_LIFE_BAR` should no longer affect spawning. A 25-point hit should take 0.25 off `LifeBar.fillAmount`. The bar should still turn red the first time fill drops below the threshold. A true video-shown notification should still post `OnPressedPlayAgain`, and a false one should still show the no-videos message.